The Structure class and the code around it are full of misspelled identifiers. Examples are STATUS_NOMAL, STATUS_WAY_TO_CLLAPSE, the GetDirectionGrobalToLocal and GetDirectionLocalToGrobal methods, a parameter named branchObArmy, and a loop variable named childlen. The same kind of typos appear in GameController and GameUtility. They make the code harder to search and read, and they spread into every caller and test that has to copy them. Please correct the spellings across the project. Behaviour must not change at all: every value, return and cost mapping should work exactly as it does today.

Structure works with a status integer whose public constants are misspelled. STATUS_NOMAL is 0 and STATUS_WAY_TO_CLLAPSE is 91. The code sets and checks these in several places: initialisation, the Debug.Assert after the extra highlight material is appended, the reset after an attack, the collapse path, and the IsInAction switch. The two public direction converters are spelled "Grobal", and the move-cost methods take a parameter named branchObArmy. The loops over child renderers name each Transform childlen. None of this is a bug in behaviour. It is a naming problem, and it has spread because these names are public.

Renaming the private and local names is simple. The childlen loop variables, branchObArmy, the grobalDirection parameter and the local used inside GetDirectionGrobalToLocal affect only this file. The public ones need more care. STATUS_NOMAL, STATUS_WAY_TO_CLLAPSE, GetDirectionGrobalToLocal and GetDirectionLocalToGrobal are part of the class surface. GetMoveCostAroundHexSides already calls GetDirectionLocalToGrobal internally, and the rule tests call GetDirectionGrobalToLocal directly. The comment inside GetDirectionGrobalToLocal also names its counterpart, so that text needs updating too.

I could keep the old names as obsolete aliases next to the new ones. That would let other callers break gradually. But this is one project with no outside consumers that I know of. Aliases for integer constants would leave two names for the same status value, which invites mixed use. A clean rename across every caller is better. The compiler will then flag every place I miss, which is the safety net I want.

The other files need the same treatment, and their renames have to be matched wherever they are referenced. In GameController, _nonPlayerUunits, the Show/Clear...Infomation methods, SetNpnPlayerUnit, and the camera controller's SettPosition all get corrected. GameUtility has deffVec, cardial, and the branchObArmy parameters on the hex-side cost functions. The isStorageU local in GetMapStartUpPos does not describe what it holds, which is whether x is even, so I will rename it to match. There is also a constant ACTION_ATTACK_TYPE_NOMAL, used by the damage tests, that follows the same pattern. It is probably defined in GameConst, so its definition and every use must move together. I also need to look for any other references to the Structure status constants, the direction converters and the renamed GameController methods outside the files I touch, because string-based lookups or serialized references would not show up as compile errors.

I must not alter any logic while doing this. The +6 then -6 wrap in the global-to-local conversion stays as it is. So does the local-to-global mapping that moves each base cost to its rotated side, and the materials[1] highlight write that assumes each child renderer began with one material. The status values 0 and 91 keep their numbers, so anything that compares raw integers still works. The Japanese doc comments stay. I will fix only English typos where the identifier changed, such as the "auraound" return text.

As for tests, the existing rule tests should pass unchanged apart from the new names. There is the assertion that the blocked side maps to local side 0 through GetDirectionGlobalToLocal, and the damage theory row that uses the normal attack type. If they compile and stay green, the rename is sound. A useful extra check would be a round trip: converting local to global and back for each of the six sides should return the original side for a sample of facings. That would pin down that the renamed pair are still exact inverses.